The chest/jobs test suite does not cover the tournament end reward. When a player opens the result tile for a finished tournament and claims it, the game should grant the configured currency and rank points, record the league the player landed in, and drop the pending end message. Nothing checks that all of this survives a save-and-reload. I want a test that pins this whole claim flow down end to end, driven by live-event reward configuration. I also want each test to start from clean persisted state, so one test's leftovers cannot skew another.

Today the test class resets the frame loop and wipes PlayerPrefs in its constructor. It never touches files under Application.persistentDataPath. The tournament reward path reads its tables from Swrve resources: per-level, per-league strings of rank ranges mapped to gems, coins or rank points. So the test needs to seed that resources file and then remove it afterwards. I plan to write the file at SwrveSDK.ResourcesFile with a LiveEvents block holding TournamentRewards_Level1_League1 and TournamentRankPointsRewards_Level1_League1. I also plan to delete that file in the constructor, so a file left by a crashed run cannot leak into later tests. File.Delete on a missing path should not throw, so an unconditional delete is fine.

For the scene, I start the game with StartGame(false) and add the controllers the tile probably reaches: SwrveComponent, LeaderboardController, LiveEventsController, LiveEventsPanelHandler and RankPointsHandler. The message is a TournamentEndMessage with tid 7, bp 1, sv 900 and a custom config of event level 1, type "HORDE". That should select the Level1_League1 tables and, assuming bp is the placement, the [0,3] bracket, which gives 50 gems and 60 rank points. The tile's leaguesInfo needs five entries, each with emblem sprites, or setTournamentResult will probably index past an empty array. Whether five and three are the real sizes needs a look at the handler. I step the frame loop once so Start and Awake logic runs, then record the gem count.

The test should check the visible "+50" label right after setTournamentResult. Then it calls claimReward and steps again. After Reloaded it should confirm the gems went up by exactly 50 and total rank points equal 60. It should also confirm the HORDE league index at slot 0 is 1 and GetTournamentEndMessages is empty. Checking after reload proves the claim was saved, not just held in memory. Comparing gems against the snapshot, not a fixed number, keeps the test independent of any starting gem grant.

Separately, ControlsTests only reset the frame loop. Its GameData may pick up prefs written by other test classes, so I'll add PlayerPrefs.DeleteAll there too.